Several UI tests repeat the same block of steps for the simulation dialog: find the SimulationView, click its Start simulation button, then pump events until "Simulation Failed" appears or the wait runs out. The copies should be shared, so a fix to that wait lands everywhere.

In this test, the ControlDialog answer finds the single SimulationView among the dialog's controls and raises a click on its BtnStartSimulation field as a DevComponents BaseItem. It then loops up to 200 times, calling Application.DoEvents and sleeping 50 ms, until a message containing "Simulation Failed" is recorded. The same block appears word for word in at least two other tests. Another test needs the view afterwards to read its ChartResources titles.

I'm adding one private helper in the shared test class. It runs those steps and returns the view, so the chart-reading test can use the return value and the others can ignore it. Each call site becomes a single call, followed by its own Cancel or, in the chart-reading test, by the chart read. Once the block is gone, this file no longer uses BaseItem, so the DevComponents.DotNetBar using can go, probably in the same way in the other files.

Behaviour must not change. The loop bound, the sleep, the message text and the Single lookup all stay exactly as they are. The existing tests should keep passing unchanged.